The shared test base describes each test's starting state vaguely ("the statics as a new process holds them"). It also swaps the active social platform, which may not match what a real launch sets up. Each test should start signed out with no scores or achievements posted, and the header should state exactly what is reset.

Today the GameTest constructor signs `services` out, clears its `scores` and `achievements`, and then assigns `Social.Active = new Local()`. That last assignment forces Unity's local social platform under every test. The game probably decides the active platform itself at launch, likely through GooglePlayGames, so forcing it could hide what a real first launch does. The sign-out and the two clears already give the state I want: signed out, nothing posted. I'm dropping the assignment and the now-unused `UnityEngine.SocialPlatforms` import rather than swapping in another platform, so the harness stops choosing one. I still need to check that nothing relies on `Social.Active` being `Local` between tests.

The header comment should list the real reset: its own PlayerPrefs file, no web folder, nothing bought, signed out with no scores or achievements, and the round, ragdoll and camera statics reset. The ride tests are being reworked alongside this. A test should pin down that a fresh test sees no scores or achievements and is signed out before anything is posted.